On the goods receiving screen, a user who types a free-text line, for example freight, cannot edit most of its cells. Clicking into the quantity cell throws an error before the editor opens. Only the unit, lot, shift and donated columns work. Every cell should open its editor normally so the line can be filled in and the receipt saved.

The grid's gv_ShowingEditor handler on XtraFrmGoodsReceiving checks a hidden-column list, arrReserveColHide, before it lets an editor open. That field is only declared as an ArrayList, so unless something assigns it, it is Nothing. The unit, lot, shift and donated columns probably get handled before the handler reaches the list, which is why they work. Every other column, ReceiveQty included, reaches the lookup and throws a null reference. I want to check whether anything assigns the list at all. Initializing it where it is declared with New ArrayList is the smallest fix. An empty list means no column is reserved-hidden, which matches what the handler should assume when nothing filled it in. Guarding every use with an IsNothing check would leave the same trap for whoever reads the field next.

In the existing free-text save test, before the save, I focus row 0 on the ReceiveQty column. Then I call gv_ShowingEditor through reflection with a CancelEventArgs. The test should pin down that the call does not throw and that Cancel stays False. After that the save path should still stop in IsSavedGoodsReceivingOK and not in VerifyInput.